Two workbooks can plan the same sheet. Suppose I have an unsubmitted edit in one of them, and another workbook submits a different value for that same cell. When I refresh the first workbook and my edit is kept, I get no warning that it now clashes with the submitted value. I expect refresh to show the "Change Conflicts" dialog so I don't silently overwrite someone else's work.

This scenario is only a test. Nothing in production code changes here, so it pins down behaviour that refresh must already have, or must be made to have. The setup follows the existing pattern in this class. It opens "Revenue Plan" for "Sales", edits E5 to 300 and feeds the good cell through SheetChangeController.HandleCellChange inside BatchChange, so the edit is held locally. It then opens the same plan again as a second workbook, edits E5 to 400, applies it the same way and calls AddIn.DoSubmit. The first workbook is activated again before doRefreshSheet runs.

The assertion checks that session.Shown captures text containing "dialog \"Change Conflicts\":" during the refresh. I match on the dialog caption rather than on exact cell values, so the test stays stable if the wording of the conflict list changes. I still need to confirm that the refresh path compares kept local edits against newly submitted server values. If it does not, this test should fail and point to that gap.